The host start-up opens the first scene with only the game's root object in it. The sponsor screen and the auto updater, which the real launch scene also holds, are missing. So a headless run never checks for updates and never moves on to the login or the player selector, and no test covers that launch path. The launch scene should behave as it does in the player.

Right now the host program creates a "Game" object with Ekapeli and runs the frame loop. Nothing else from the launch scene exists, so the flow that follows the splash is never exercised. I want the host to also place a SponsorScreen object and an AutoUpdater object, the way the scene holds them. I also want a test in this file that builds the same two new pieces inside LocalServers and GameRun. Building them inline in the test keeps it independent of the host program.

The test runs as a theory over two cases. Without a saved auto-login, the next module is SceneName.LoginModule. With UserHandler.Instance.SaveAutoLogin(GameRun.LocalUser), which is what the login screen does for "stay logged in", it is SceneName.PlayerSelector. After one frame I expect an "Updater" child under Game.PersistentObject, which shows the update check started. The local update server offers no update, so the updater should remove itself. The test then runs LocalServers.RunUntil until the updater is gone and the expected module is current. Last, it checks that PCUpdateHandler.UpdateState is NO_UPDATE. Waiting on both conditions together matters because the sponsor screen's show time and the update round-trip can finish in either order.